Loading a level crashes when a non-null ContentManager is passed whose service provider has no graphics device service, as in headless tools or server-side level loading. The level data should still load in that case, with the graphics setup skipped instead of throwing.

Today StaticInit reads the level lines via LoadLines and then, whenever content is non-null and selection has not been set, it casts the result of content.ServiceProvider.GetService(typeof(IGraphicsDeviceService)) and reads GraphicsDevice from it directly. If the provider has no graphics service registered, GetService probably returns null, and the member access throws a null reference exception. So a caller that has a ContentManager but no graphics device cannot load a level at all, even though the level data is already loaded by then.

I'll look the service up first, yielding null when content is null, and gate the device, BasicEffect and selection texture setup on that service being present rather than on content alone. Callers without a graphics service then skip rendering setup exactly as the null-content case already does. A test should call StaticInit with a ContentManager whose provider lacks the service and check that it loads without throwing and leaves selection null.